The XB-1 handbrake class declares its USB vendor and product IDs as constants, but its button device properties repeat the raw hex values instead of using them. If an ID changes, the two can quietly drift apart. The linear preset helper is also misspelled "Lineair". This is a cleanup with no intended behaviour change: one source of truth for the IDs and a correctly spelled method name.

Right now `ButtonDeviceSerial`, `ButtonDeviceHid` and `ButtonDevice` are each built with the literals 0x4D8 and 0xE760. That is despite `vidHid` and `pidHid` being declared just above with exactly those values, and probably a `vid`/`pid` pair for the serial variant as well. I'll have the HID property use `vidHid`/`pidHid`, and the serial and default properties use `vid`/`pid`. That matches how the flag argument separates them: true for HID, false for serial. Before I swap the serial ones, I need to confirm that `vid` and `pid` really hold 0x4D8 and 0xE760. If they hold anything else, this stops being a pure refactor and starts matching a different device. For the HID property the values are plainly identical, so behaviour there cannot change.

The `presetLineair` typo is a private method, and its only caller in this class is the `PresetType.Linear` branch. Renaming both together is enough, though a quick search for other references costs nothing. I'm not touching the curve logic itself. A test, or at least a check, should confirm that each `ButtonDevice` is created with the expected vid/pid and HID flag, and that the linear preset still returns the same curve for a given set of points.